Two of the developer functions are unreliable today. "Einstempeln mit Kolonne" and "Letzte MA-Auswahl speichern" should not fail when no group leader is set. In that case clocking in with a crew should simply create no time bookings, and the last employee selection should be taken from all employees. "Zeitbuchungen erzeugen" should also work when the device runs in a time zone other than the German one, and still create its full set of bookings (40 days of 20 each). Testers use these functions on arbitrary devices and data states, so they must not break.

The developer menu offers "Einstempeln mit Kolonne", "Letzte MA-Auswahl speichern" and "Zeitbuchungen erzeugen". The existing test shows what a device without a group leader looks like: "Gruppenmitglieder anzeigen" reports "Nada". The two crew-related functions probably assume a group leader and derive the crew or the employee pool from that leader, so they likely fail when there isn't one. I want them to degrade gracefully. Clocking in a crew with no leader should book nothing and leave the Zeitbuchung table empty. Saving the last selection should draw from all Mitarbeiter rather than a nonexistent group. Checking for the missing leader inside each function fits better than hiding the menu entries, because the functions stay reachable in every state.

For "Zeitbuchungen erzeugen", the current test only runs under the German zone. The generator probably builds its local times on the assumption that the device zone is German. Under another zone, such as America/New_York with different DST switch dates, that assumption probably yields invalid or ambiguous local times or shifted day boundaries, so it throws or produces the wrong count. The generation should build its times in a way that does not depend on the device zone and always produce 40 days × 20 bookings. I still need to look at where the conversion happens to find the exact spot.

For the tests, I pin three things in the scenario without a group leader: both crew functions run, and the booking count is 0 afterward. In a second scenario I switch TZ to America/New_York, call TimeZoneInfo.ClearCachedData, run the generator, and restore the previous TZ in a finally block so later tests are unaffected. The test then asserts the exact message "Zeitbuchungen angelegt: Es wurden 800 Zeitbuchungen angelegt".